In the PvE branch of the lobby room's player-count text, the two local variables have names that suggest the wrong contents. The one called like "a versus AI" holds the player count, and the other holds the AI label. This makes the side-selection logic hard to check and easy to break. The code should read clearly while showing exactly what it shows today.

The present code fetches the localized "Lobby.Play.Mode.Multiplayer.Room.AI" string into `aVSb` and stores the sum of `amountLobbyA` and `amountLobbyB` as a string in `aVSai`. It then picks the arguments for the "Versus" format based on `bossTeam`. When the boss is TeamA, the first slot gets the combined count and the second gets the AI label. Otherwise the order is reversed. That matches the comment: the boss side shows the combined player count. The names, however, read as if they held the opposite values. Anyone checking the ternaries against the comment would likely suspect a bug and "fix" it the wrong way.

I am only renaming the two locals to `aiLabel` and `playerCount`. I keep each ternary selecting the same value it selects today, so the displayed text does not change for either boss team. A simple swap of the existing names would also read correctly, but descriptive names are clearer. No other code references these locals. A test, if one is added, should pin down the output for both boss teams: with TeamA the count comes first and the AI label second, and with any other team the order is reversed.